The GetCmdData methods in the UC18GS command classes build the bytes that get written to the sensor. In this file and in its siblings, the buffer and its running index are still called "response" and "responseindex". That names the data we send as if it were the data we receive, which misleads anyone reading or changing the write path. The outgoing buffer and its index should be named for what they are, an outgoing request. The bytes produced for every subindex must not change.

In this command's GetCmdData, a switch sizes the buffer. Subindex 1 and 2 get one byte each. Subindex 3 gets two. Any other value, including 0, gets four bytes and is turned into 0. The method then fills the buffer in subindex order: polarity, then switch mode, then the hysteresis written high byte first. The index only moves forward when a variable is found. The buffer is the payload of an outgoing command, but it is called "response". That name is the whole problem. Nothing in the behaviour is wrong.

The fix is a pure rename, to "request" and "requestindex", and I'll update the comment about the index moving forward to match. I thought about a more neutral name like "data" or "buffer". I prefer "request" because it states the direction, and direction is exactly what the old name got wrong. I won't restructure the method while I'm here. Moving the duplicated HighByte/LowByte writes into a helper is tempting, but it would mix a structural change into a cosmetic one. The same misnaming appears in the sibling command classes: the two-value one, the extended switch configuration with its seven-byte record, and the temperature one. I'll rename them all together so the pattern stays consistent.

Because only local names change, the output bytes should be identical. A test should pin that down per subindex. It should check the buffer lengths of 1, 1, 2 and 4. It should check that an unknown subindex falls back to the full record. It should check that a hysteresis of 300 becomes 0x01, 0x2C. It should also pin the existing behaviour when a variable is missing: the remaining bytes shift forward and the tail stays zero.